The generated diagram code for the abandoned warehouse interior refers to its scene references through short, meaningless fields such as bd and bw. Because of this, the flow calls and sequence plays can't be read or checked against the scene. For example, it is not clear which interaction object a flow node receives, or which sequence plays while Jetta is alive. Each use should name the scene object it means, so the logic can be reviewed and maintained.

In this file, two flow nodes (point_d6ae0592_… and point_10625156_…) pass bd into their flow's In. The Jetta branch checks _GlobalVariables_.Abandoned_Warehouse_Int_JettaIsDead and plays bw if it is non-null, otherwise it logs "Play Sequence: null sequence". The comment above that branch also says "bw", so it explains nothing. The related files point to the same mapping. In one of them, the node that sets localVar_SteliosGunDown to false hands sceneVar_SteliosGun_Interaction to its flow. The crate chain in another of them also ends on sceneVar_SteliosGun_Interaction. So bd is probably that gun interaction, and bw is the sequence named Abandoned_Warehouse_Int_DisableJetta. I'll point these uses at sceneVar_SteliosGun_Interaction and sceneVar_Abandoned_Warehouse_Int_DisableJetta.

I am not keeping the short fields as aliases. Two names for one object would keep the confusion alive. The sibling partial files are also moving to the sceneVar_ names, so every use should switch the same way. Behaviour must stay identical. The null checks, the fallback log message and the JettaIsDead guard keep their current form; only the identifiers and the comment change. Before I finish, I still need to confirm that the sceneVar_ fields are declared on this partial class and bound to the same scene objects. I also need to check that no other partial still reads bd or bw. A useful check is a scene run with Jetta alive, to confirm DisableJetta still plays. Another is that the gun interaction flows still receive the gun object as sender.